The cable sales quote form no longer builds against the current `XLBJDUtils` helpers. Every place where a quotation row fills in its price-factor (TZYZ_) columns calls those helpers with argument names and method names they no longer accept. That affects the numbered and lettered pricing conditions, the packaging rule, the product-appearance rule and the supply-unit condition. Until the form compiles again, no one can build or open the quote screen. The calls should again reach the same lookups with the same values, so the factor columns come out exactly as before.

The row-filling logic checks `txtTJYSList` for markers such as ",1,", ",4,", ",8,", ",A," and ",B,". For each matching condition it calls a `XLBJDUtils` method such as `GetBJDYZZ1`, `GetBJDYZZ2` or `GetBJDYZZK` and writes every returned key/value into `grdQuotationItems` as a "TZYZ_" column. Most of these calls pass the optional inputs as named arguments: `JLDWID`, `XSDWID`, `XLXHID`, `XLGGID`, `XLBZID`, `DYDJID` and `BJDID`. The packaging-rule, product-rule and supply-unit lookups go through `GetPriceByBzRule`, `GetPriceByCpRule` and `GetPriceBySupplyUnit`.

C# binds named arguments by parameter name, so the form breaks as soon as the helper's parameter names change. The helper class now probably uses `sBJDJLDW`, `sBJU003`, `sXLXHID`, `sXLGGID`, `sXLBZID`, `sDYDJID` and `sBJDID`. It probably exposes the three rule lookups as `GetBJDBZPFYZZ`, `GetBJDCPWJPFYZZ` and `GetBJDYZZB`, and the quantity argument of the product rule is probably now `fBJSL` rather than `ddBJSL`. I still need to confirm each of these against the current helper signatures before I touch the form.

I am choosing to update the call sites rather than add compatibility overloads with the old names in the helper. Overloads would leave two names for every lookup and keep stale vocabulary alive. I am also keeping named arguments rather than switching to positional ones. These methods have long runs of optional string parameters, and positional calls would make it easy to shift a value into the wrong slot without any compiler complaint. Named arguments keep each value tied to its meaning.

The mapping needs care because the names do not line up one to one. `sJLDWID` goes to `sBJDJLDW`, which reads as the quote's unit of measure. `sXSDWID` goes to `sBJU003`, a name whose meaning is unclear, so I will check in the helper that it really is the sales-unit parameter. The product-rule quantity `dBJSL` now goes to `fBJSL`, and I need to check that parameter's type so the value still passes without a lossy or failing conversion. Some calls pass values positionally ahead of the named ones: `GetBJDYZZ3`, `GetBJDYZZA`, the two rule lookups, and `GetBJDYZZC`, which takes `txtBJDID` first and no quote-id argument by name. Those positional parts stay as they are. The colour lookup `GetBJDYZZD` keeps passing only the ID part of `sYSID`, split on '|'.

Nothing outside this form should need to change, since the helper already has the new shape. I will still search the project for other callers that use the old argument names or the three old method names. Whatever calls them will fail to build in the same way.

For verification, compiling the form is the first gate. Beyond that, a test should check behaviour. For a quote row whose condition list holds several markers, including ",8,", ",A," and ",B,", plus a packaging and a product-appearance rule, the resulting TZYZ_ columns should match what the lookups return for the same unit, sales unit, model, specification, standard, voltage level, quote ID and quantity. A test that swaps two inputs, such as the unit and the sales unit, would show whether any argument landed in the wrong parameter.